In the page editor, saving a page's fields a second time in the same session goes wrong. Fields added before the first save are not treated as already stored. Afterwards, deleting one of them or renaming its caption and saving again does not give the right set of items in the database. The back office should be able to design a page, save it, keep editing the same field grid, and save again, ending with exactly the items the grid shows.

The save loop walks the rows of the items table. It calls manager.Insert when item.Id is null and manager.Update when the row's RowState is Modified. When a new row is inserted, the generated Id goes only onto the Item object and never back into the row. The table's changes are also never accepted, so the row stays in the Added state. On the next save that row still has no Id and is inserted again. An edited caption never shows up as Modified because the row is still Added. A Delete on a row that is still Added just detaches it, so the delete probably never reaches the database. I still need to check how the loop treats Deleted rows.

The fix is to write item.Id back into row["Id"] right after the insert, and to call items.AcceptChanges() once the loop is done. The next save then sees real Ids and true Modified and Deleted states. Reloading the grid from the database after every save would also work, but it would throw away the user's selection and current position. Writing the Id back is the smaller change.

The test should drive FrmEditor the way a user does. It clicks the "新增" button, fills in the code and name boxes, adds two field rows, and saves. Then it deletes the first row, renames the second, and saves again. It should find exactly one item, with the new caption. The current Find helper returns only the first match, and I need the second TextBox. So I am rewriting it to collect every control of a type in depth-first order and take one by index. The code value gets a random suffix so that repeated runs don't collide.